The request-building methods in this data provider (creating invoices and tasks, finding documents, postponing and receiving tasks, receiving the task list and user lookup) use local names that say little: "paket", "client2" and "params2". The numeric suffixes hint at a second variable that does not exist, and the mixed-language "paket" does not match the type it holds. This makes the methods harder to read and review. I want these locals renamed to clear, consistent names that describe what they hold. Behaviour must not change in any way.

Each public operation on this provider follows the same three-step pattern. It builds a BusinessLogicClient for a PacketOperEnum value and an operation-specific Parameters object. It wraps that in a SessionClient along with InitDevice() and the SystemID, StationID and DefaultContextID from AppSettings. It then hooks the method-specific handler to EndEvent and returns the session. CreateInvoiceByDeliveryOrder, CreateTask, FindDocument, PostponeTask, ReceiveTask, ReceiveTaskList and ReceiveUser all do this. Each one names the packet "paket" and the session "client2". InitDevice does something similar with its socket parameters: it builds a SocketClient.Params from ServerAddress and ServerPort into "params2" and passes that to DeviceClientFactory.Instance.

The naming is the whole problem. "client2" and "params2" look like the second of a pair, but no first one exists in these methods. A reader stops to look for one. "paket" is neither English nor the type name. None of this is a defect, but these seven methods are near-copies, so every new operation added by copying one carries the same names forward.

I plan to rename only the locals. The packet becomes "businessLogicClient", which matches its type. The session becomes "client". The socket parameters become "paramsSocket". I avoid a bare "params" because it is a C# keyword, so that name would need an @ prefix, and the suffix keeps it readable. I also considered factoring the repeated SessionClient construction into a shared private helper, since the same AppSettings calls appear seven times. That would change method structure, and it is more than this task asks for, so I leave it for a separate pass. I also leave the parameter name "mashineName" and the namespace spelling "Enviroment" alone. Renaming a public parameter could break callers that use named arguments, and the namespace is visible outside this file.

Edge cases are minimal because nothing observable changes. The order of calls is the same, the arguments are the same, and each method still subscribes the same handler. OnCreateInvoiceByDeliveryOrderEndEvent, OnCreateTaskEndEvent, OnFindDocumentEndEvent, OnTaskWriterEndEvent, OnTaskReaderEndEvent, OnTaskListReaderEndEvent and OnUserReaderEndEvent stay wired exactly as before. Two points need care. First, "client" must not shadow a field or property of the same name that the method reads afterwards. The bodies reference only the local after declaring it, so that holds, though a class member called client would be worth a glance. Second, InitDevice keeps its existing comment about reading address and port on every call, and that behaviour stays.

Nothing outside this file should need to change, since all renamed identifiers are method-local. I still want to check whether other providers in the project use the same "paket"/"client2" idiom. If so, they could be renamed later for consistency, but I am not touching them now.

For testing, the behaviour to pin down is what already exists. Each method should return a SessionClient built on the device from InitDevice and carrying the right PacketOperEnum. Raising EndEvent should reach the matching handler. A successful build plus existing tests around these calls should be enough, because a mistyped rename would show up as a compile error, not a runtime difference.